In the sanction form, a record opened with an ID of -1 or another value below 1 is treated as an existing record. Save then depends on the edit permission instead of the add permission. Clearing the form also leaves several fields holding old values: the expired, violate and report dates, sanction money, sanction content and the signed checkbox. New-record handling should be consistent so users do not see stale data or the wrong permission.

CheckPermission treats only a null lngSanctionID as new. Any other value goes to PERMISSION_EDIT, and that includes the -1 the doc comment explicitly calls out. Sentinel IDs below 1 are probably used elsewhere to mean "not yet saved". A user with add rights but no edit rights therefore can't save a fresh sanction. I'll widen the check to null or less than 1, so zero and negatives count as new, and update the summary comment to match. Changing the callers instead, so they always pass null, would be broader and riskier than fixing this one check.

The reset routine clears the decided, request and effect dates, the lookup, the decided number and the description. It skips dtmExpiredDate, dtmViolateDate and dtmReportDate, as well as txtSanctionMoney, txtSanctionContent and chkIsSigned. I'll null the dates, set the money to a long zero so the editor's value type stays consistent, empty the content and uncheck the box. Tests should cover Save enablement for IDs null, 0, -1 and 1 under add-only and edit-only users, and confirm that every field is blank after a reset that follows loading a populated record.